The code sets and checks raw layer numbers (11 and 12) to mark touchable objects and to filter reef surface hits. Nobody can tell what those numbers mean, and a change to the project's layer setup would silently break placement and touch input. The layers should be referred to by name.

In ReefBuilder, the objects it creates get a SphereCollider and are put on layer 12 so touch input can hit them. The placement raycasts loop over validHits and skip any collider whose gameObject.layer is not 11, since only the reef surface counts. Other classes repeat the same numbers: RequiresSocial, MetaGameCollectible, Enemy, ReefBuilderPushButton and a state machine. Their comments even disagree about what 12 means, calling it both a touch layer and the enemy layer. I want one named definition for each number so every caller agrees. I'm using Layers.UI for 12 and Layers.ShellCollisionLayer for 11, and I'm rewording the comments that cite raw numbers. I'm not switching to LayerMask.NameToLayer lookups at runtime. Constants keep the integer comparisons cheap and match what the code already does.

The behaviour must not change, so the constants have to resolve to exactly 12 and 11. The "not equal, continue" checks and the "equal" check in ReefBuilderPushButton must keep their direction. A test should assert both values and confirm that objects built by ReefBuilder end up on layer 12. The project's layer settings still need a look to confirm the names fit those slots.